When a terminal server serves more than one reader, the server's device-list load, at start and on reload, goes wrong. That terminal server is written into the terminal-server table once for each of its readers, so the table runs past its sized slots. Each terminal server should get exactly one slot, no matter how many readers it serves.

PopulateTerminalServer sizes DeviceTerminalSvr from TerminalSvrList.Count, leaving index 0 unused. It then walks a join of TerminalServer and Reader, which returns one row per reader. For each row whose tag PopulateDeviceList collected (FoundTSTag), it fills DeviceTerminalSvr(DevIdx) and advances DevIdx. A terminal server with two readers therefore fills two slots, and if its rows come first, DevIdx probably runs past the array or crowds out a later server.

I could make the query itself unique, but a DISTINCT over a select that includes UnitNo would not collapse the rows, and the per-reader rows may matter to other code. So I keep the query and add a second skip condition: if some entry in DeviceTerminalSvr already carries acData(0).Trim, the row is skipped without advancing DevIdx, just as rows with an unknown tag are. The check compares trimmed tags. Empty slots hold no tag, so they should not match a real one, though this is worth confirming. A test needs two terminal servers, with the first serving two readers listed first in the join. It should assert that TotalTermSvr is 2 and that the slots after index 0 hold exactly one entry per server with the right IP.